The par-freeze test for the Daily Challenge checks that a Daily run never asks for a star saver. But the Daily is never played before those checks, so the check proves nothing. The Daily should be finished over par, in a case where a held freeze would otherwise step in, so the test shows the Daily really refuses it.

Right now the test shows that a held par freeze rides Softcore and Hardcore runs. It then starts a Softcore Daily and at once checks daily.IsComplete, SaversNeeded() equal to default(StarSavers), and ComputeStars(0) matching ComputeStars() with no savers. Nothing taps the board or moves the clock first. So IsComplete can't be true on a fresh level, and even if it were, an untouched clock never goes over par, so an empty saver set says nothing about whether the Daily turns the freeze away.

I'll solve the Daily's grid with BoardSolver.Solve. I tap the first move, then Tick to ParSeconds + 1, then tap the rest. Ticking after the first tap matters, because the clock likely starts on the first tap. One second over par is the smallest miss, and a freeze should cover it in a normal run. With that setup, the existing checks pin down the rule: complete, no savers asked for, and stars equal with or without a saver count.